Several screens show missing or wrong images because their resource loads are given inconsistent paths. Some calls pass a bare relative path or a plain lookup name instead of a full path under the streaming assets folder. Character icons coming from the sprite bin file are sometimes registered under a folder key that does not match the key that is cleared afterwards. The skill icon screen also loads its icons twice. All battle, guild, large/small picture and character icon loads should resolve the right files and leave no stale sprite data behind.

`resourceManager.Load` seems to expect an absolute path that starts with `Application.streamingAssetsPath`, but callers pass different things. In the battle name loop, `Application.streamingAssetsPath + name` treats `name` as a file path, yet elsewhere the same kind of name is resolved through `DataBaseHolder_GuildMaster.Instance.GetGUigis(name).modulename`. So this call probably points at a file that does not exist. The guild loop builds `_path` as `folder_path + "/" + modulename + ".png"` but never adds the streaming assets root. The large and small picture lists go to the array overload of `Load` as raw relative entries.

I will make each of these call sites build the full path itself. For the battle loop I use the same form as the guild loop, `battleFolderPath + "/" + modulename + ".png"` under the streaming root. For the picture lists I prefix each entry with a `Select` at the call, so the lists keep their relative form in case anything else reads them. Changing `Load` to add the prefix itself would be riskier, because other callers probably already pass absolute paths and would end up with the prefix twice.

The character icon paths have a different bug. The third argument to `LoadBinFile_UseTexture` looks like the folder key used in `resourceManager.spriteDataDic`. Right after these loops the code removes `"/gameui/chara/"` from that dictionary. One caller passes a local `path` and another passes `getCharaIcon`, a bare icon name. Those entries end up under keys that are never cleared, and the sprite lookup for that folder probably misses. I will pass the literal `"/gameui/chara/"` in all of them. In the loop that calls `LoadIcon(pngName)` and then removes the chara key, I will switch to `LoadBinFile_UseTexture` with the same key, so the load and the cleanup agree. I still need to check whether `LoadIcon` does anything else that this loop relied on.

In the skill icon section, a loop runs before the `CheckGameUigisSpriteBinFile` branch. It calls `SetupSpriteData` under `"/gameui/icon/"` and `GetGameUiSprite` for every entry, whether or not the bin file exists. It probably duplicates the work of the branches below it. I will delete it, and I need to confirm the bin-file branch really loads these icons. Otherwise they would disappear when the bin file is present.

A test should check four things. Every path reaching `Load` should start with the streaming assets root and point at an existing png. After each chara loop, `spriteDataDic` should hold no leftover chara entries. Each skill icon should be requested once. An edge case is a name for which `GetGUigis` returns null, which would now throw where the old code only loaded a bad path.